The vault search methods in the crafting services crash with a null reference when a vault search returns no result object. This can happen when a call fails or the server returns nothing. The album, unassigned and starred listings, along with the first search method, should instead come back with an empty or partial list and a total count of zero. That way the UI keeps working instead of throwing.

Each of these methods awaits `_vault2API.PerformSearch` and then returns a tuple whose second element is read straight from `result.totalCount`. If `PerformSearch` hands back null, for example on a failed request, that property read throws a NullReferenceException. The exception escapes to the caller and whatever page or album view asked for the files breaks. The album, unassigned-files and starred-files methods first pass `result` to `ConvertVaultApiResponse`. The method near the top of the file loops over the result to build `fileCardModelList` before returning it. The count read is the unguarded dereference common to all four.

I'll make the count read null-conditional and fall back to 0, so a missing result means "no files". I'm not wrapping each call in try/catch or changing what `PerformSearch` returns, because that is a wider change and the fix belongs at the point of dereference. I still need to confirm that `ConvertVaultApiResponse` handles a null `result` itself. If it doesn't, it will throw before the count is ever read. The loop in the first method also needs a check that it is guarded against null. A test should mock `PerformSearch` to return null for each method and assert it returns an empty list and a count of 0 without throwing. A second test should check that a real result still reports its `totalCount`.